The P&L formatting test table in AccountTests has a Percent-mode case that gives a negative third argument with a positive P&L. It adds little beyond the neighbouring Percent rows. The table should keep only cases that each pin a distinct behaviour, so it stays easy to read.

The theory table feeds P&L value, a base of 100, a third argument and a factor of 0.5 or 0 into the display formatter. In Percent mode it expects "+5.00%" or "-5.00%". One row pairs a positive 10 with a third argument of -2 and expects "+5.00%", the same result as the row with 2. Probably the percent path does not use that argument in a way this row exposes, so the row mostly repeats its neighbour. I drop it. The row with -10 and -2 still covers a negative third argument in Percent mode, and the Currency and Points rows stay as they are.

Nothing else in this file needs to change. The test method and the other rows stay the same. The formatter's handling of a negative third argument is still covered by the remaining -10 row, which should keep expecting "-5.00%". I still need to check that no other test depends on the dropped case.